Several routines in the connection GUI form are written in a roundabout way. They hold throwaway temporaries, reassign the loop variable while parsing config lines, and rebuild file names by hand by splitting on the directory separator. This makes the code harder to read and maintain than it needs to be. Tidy these spots so each one says directly what it computes, with no change at all to behavior.

The config list loader declares `fn`, `f` and `i` outside the loop. It splits each path on `Path.DirectorySeparatorChar`, takes the last element, and then calls `Path.GetFileNameWithoutExtension` on it anyway. That method already discards the directory part, so calling it on the full path from `Directory.GetFiles` gives the same name, and the manual split adds nothing. In the gateway/ipaddr parsing, `line` is overwritten with the split and trimmed value before it lands in `g_gw` or `g_ip`. I'll chain `Split('=')[1].Trim()` straight into the target field and leave the loop variable alone. The `Split('=')[1]` index is unchanged, so a line containing the marker but no `=` still throws, exactly as it does now.

The other spots are pure inlining. `init_conn_stop` copies `g_type` into `selected` only to switch on it. `init_check_gw` sets `pr` to null and assigns it on the next line. The exit check copies `proc.ExitCode` into `_exit`. Each becomes a direct use, and all ordering is kept: `png.Dispose()` still runs after `Send` and before `pr.Status` is read, and `ExitCode` is still read after `WaitForExit`. A broader cleanup such as `using` blocks or safer parsing would change behavior, so I'm not doing it here. The combo box should list the same names, and the gateway and IP parsed from a sample config should be identical to what they are today.